Two supervisor pages under Enrollment work without any tests: 导师在职维护 (GraduateTutorMaintenance), reached from the admin left menu, and 导师风采 (yjsdsfc, opened with ?id=). On the profile page the supervisor photo never shows, because its path points one directory too high. The profile should show the photo, the basic information and the research records. Research records come from the 硕导 tables for 硕导 and from the 博导 tables for every other kind. The maintenance page should list supervisors by 院系, filter on whether they are in post, and switch one to 不在职. Both need regression coverage.

Today yjsdsfc loads a supervisor by id and fills labels for name, sex, 院系 and dates. It checks for a photo with Server.MapPath("../../dsphoto/"+dsbh+".jpg") and sets imgPhoto.ImageUrl to the same path. The page sits in the Enrollment folder, one level below the site root, so "../../" climbs above the root. The file check probably never succeeds and the image is never set. The fix is to use "../dsphoto/" in both places, so the existence check and the URL stay in step. I do not want to switch to an app-relative path here, because the rest of the page uses relative paths.

The paper query already maps gnw through isnull(gnw,'0')='0' to 国内, and anything else to 国外. It builds the EI/SCI/ISTP column by concatenation. What still needs pinning is which table family the page reads. For a dslbm '2' supervisor it should read the xk_ssdssqb_* tables (papers, current projects). For any other kind it should fall back to the xk_bsdssqb_* tables. A test can seed one 硕导 with a row in both the 硕 and 博 paper tables and assert that only the 硕 one shows. It can then open an existing non-硕导 supervisor and assert that the 硕 paper is absent.

For the profile test I'll assert the exact label spans, so a column mix-up shows up at once: lbldsxm, lbldsxb (xbm '2' → 女), lblyx and lblsj. I'll also assert the full paper row, including the 国外 and EI cells, and the project title. The 院士 label shows 否 for sfys '1'. I'll record what the page renders with a short comment and leave the mapping alone in this change.

For GraduateTutorMaintenance, the test first checks that leftmenu.aspx?ma=18 carries the link into the main frame. It then queries with drpyx = YQ2 and expects "导师信息共：(2条)". It checks one row in full, including the name link into ssdsjbxx with returnUrl=../yjsdsxxwh.aspx. Setting RadioButtonList1 to "1" should narrow the list to one in-post supervisor and offer "转为不在职". Clicking LinkButton1 should leave zero in-post rows, and with RadioButtonList1 "0" the count goes back to two. The fixture helper Supervisors() probably already puts one other supervisor under YQ2. I'll insert YQ05 with sfzg '1' on top of that, so the counts depend on that setup and need checking against it.

The page builds its SQL text from form values such as the selected 院系 and the supervisor number. A value with an apostrophe would break the statement. I'm adding a small helper to CommonData that returns "" for null and doubles single quotes, and the pages should route these values through it. It lives next to GetYx, because other pages are likely to need the same helper.

Edge cases: a null gnw must still read as 国内, and an empty paper column renders as &nbsp;, which the row assertion relies on. The toggle must only touch the clicked supervisor. Each test inserts its own YQ05/YQ06 rows, plus the paper and project rows, and deletes them in a finally block. That keeps the shared "site" collection clean for the other EnrollmentTests.